The pause step in a tunnel test is flaky. It compares the configured pause timeout with the tunnel's remaining pause time. That remaining time counts down every second, so the assertion fails whenever a second passes before the check runs. The test should check the pause duration reliably.

The test sends "pause" through `_service.TunnelCommand`, waits for "PAUSED", and checks that the status is "Paused". It then asserts that `Info.RemainingPauseDisable` equals the profile's `pause_settings.pause_timeout`. The remaining value probably decreases as time passes after the pause starts. Any delay between the state change and the assertion, such as waiting on the mark or slow CI, can leave it one second short. That makes the test nondeterministic.

I'll compare the timeout with the pause's own span instead. That is `Info.PauseDisableEndTime - Info.PauseDisableStartTime` in whole seconds, cast to long. Both endpoints should be fixed when the pause begins, so their difference doesn't drift. Loosening the check to a range would hide real errors. This still pins down that the pause is set to exactly the configured timeout. If the stored times carry sub-second parts, truncating `TotalSeconds` could still miss by one, so I should confirm they are computed as start plus timeout. I'll add a comment explaining why the remaining time isn't used. The status assertion and the config check that the tunnel no longer contains "0.0.0.0/0" stay as they are.